The tutorial feature tests for levels 71, 72, 101 and 131 no longer compile. The helpers they call, `Wait.ObjectEnabled` and the shared pause-and-quit step `GameplayPauseQuiteClose`, no longer accept some of the argument names these tests use, and other suites fail for the same reason. The tests should build again and still do the same things. Each one should still wait for each tutorial bubble, check the exact tutorial text, click through the Ok buttons, leave the level through the pause menu and save the FPS data.

This suite walks through the tutorials on levels 71, 72, 101 and 131. For each step it calls `Wait.ObjectEnabled` on the `FtfSpeechBubble` path with a 20 second timeout and a named third argument, `invertWait: false`. It then checks the avatar, the overlay and the exact text with `Wait.TextMeshProEquals`, and clicks Ok. Each test ends with `GameplayPauseQuiteClose(setResolution: true, checkMissingRef: true)`, a one second wait and `Interact.SaveFPS`.

The helpers' parameters have been renamed, so none of these named arguments resolve any more. In the new signature, the optional argument after the timeout in `Wait.ObjectEnabled` is called `ignoreTimeScale`. Other suites are being moved onto the new names too. One passes `allowDisabled: false` and now passes `ignoreTimeScale: false`. Another uses `wTime:` and now uses `timeout:`. So this is a rename across the project, and this file is one of the places that has to follow it. I still need to read the helper to confirm that passing `false` for `ignoreTimeScale` really gives the wait these tutorials expect. The first speech-bubble wait should behave as before, and I can't take that from the name alone.

For the bubble waits I keep the third argument named and only change the name to `ignoreTimeScale: false`. A named `false` says which flag is off, and a bare positional `false` would not. Dropping the argument altogether would rely on whatever the default is, and I don't want the tests to depend on that. The other `Wait.ObjectEnabled` waits in the file pass only the path and 20f, so they don't need to change.

For `GameplayPauseQuiteClose` I pass `true, true` positionally. Its parameter names in the new shared base are not settled in a way I want to bind the tests to. Positional arguments keep the file compiling whatever they end up called. The cost is that the order now matters. I need to check that the first parameter is still the resolution flag and the second is still the missing-reference check. If they were swapped, the tests would still build but would quietly test something else. There are four call sites, and all of them take the same two values.

One comment before the first quit says the level is left through the pause menu "with checkMissingRef enabled". With no named argument left at the call, that name would point at nothing, so I shorten the comment. It will only say that the level is left through the pause menu, so the quit path is checked as well as the tutorial. The other comments describe the tutorial text and the click flow, and those stay true.

Nothing else in the tests changes. The paths, the timeouts, the exact tutorial strings, the swipe coordinates and directions, and the `SaveFPS` labels all stay as they are, so the FPS data files keep the same names. To verify, the project has to compile first, since that is the actual failure. Then I will run the four tutorial tests, one each for levels 71, 72, 101 and 131. Each should show every `FtfSpeechBubble` within its timeout, match every text, get through the pause menu and quit, and write its FPS file. If a bubble wait times out, that would suggest `ignoreTimeScale: false` does not mean what `invertWait: false` meant, and I would go back to the helper's definition.